The stack tool test on the imported pump model goes around the user interface. It resolves the stacking tool and its selection view model from the container, gives each part its bounding box by hand, and calls the stacking modes directly. Because of that, it proves nothing about what a user actually does: open the stack tab in the tools window, pick the housing and the cover from the hierarchy window, then press the stacking-mode and reset buttons. The test should drive that real path. Reset should also put the cover back where it stood, not just in the housing's centre.

Today the test in StackToolTests gets the scene's StackToolMediator, resolves StackingTool and StackingSelectionViewModel, and calls InitializeUi itself. A local helper builds a BoundingBoxControl for each element through AddBoundingBox, initialises it with the mediator's BoxConfiguration, and assigns it to the element. After that it sets modes with UpdateStackingMode and calls NewObjectSelected or ApplyStackingMode. Its reset check resets the outside mode, applies it, and asserts that the cover is at the housing's centre. Nothing in this path touches the panel, the pick buttons or the hierarchy rows. Whether those are bound correctly is what I need to know, and the present test cannot tell me.

I want the test to act like a user. HandMenuBar.OpenTool with ContentCreationMode.StackObjects opens the tools window on the stack tab, and the StackingPanel can be found in the scene. Under it, each view model's buttons are grouped by the view model's name and named after their command. A small Press helper finds the child named for the view model and clicks the single Interactable named for the command. Picking a part goes through the hierarchy window: find the SpaceManagerGuiElement, take the ElementObjectBehaviour row whose value is a HierarchyTreeElement with the given ModelName, and click its "SelectButton".

For that to work, the other pieces have to be in place. The hierarchy window's row prefab needs its injecter, its scaler, its value and file-menu parts, and an Interactable on SelectButton wired to ToggleSelection. The hierarchy tab needs its HeaderTab highlight and label. The stacking panel's pick buttons need their localized labels passed to the selection view model, which probably puts the pick's cancel text on them; a small binder that binds a part one-way to the source handles that. HierarchyTreeType also changes so that SpaceRoot, SpaceTree and MainModel alias CalriNiaSpace. I still need to check that the row values the test reads come out as HierarchyTreeElement for the model parts.

The tools window sits on the hand menu. To keep it open while the hierarchy window is up, I click its "Detach" button first and then press "hierarchyMenuAction_RightHand". The order of steps matters: press SelectBaseObjectCommand, pick Housing, press SelectStackedObjectCommand, pick Cover. Then StackModeYUp on OutsideStackingModeViewModel, StackModeCenter on InsideStackingModeViewModel, and ResetStackingCommand on StackingPanelViewModel.

Cleanup needs care because the panel may never have been found. So ResetUiCommand is pressed only if the panel is not null. After that the tools close, SpaceManagerMediator.CloseGUI runs inside a frame, the BoundingBoxControl components are destroyed, and the cover's pose is restored. The old line that cleared the elements' bounding boxes no longer applies, since the test no longer holds the tool. The housing's bounds centre is now taken before the try block, while the cover is still in its starting pose.

The test should pin down three results. After outside-up, the cover's position is within 1e-3 of the centre plus one metre up, because both boxes are 1 m high, and its yaw matches the housing's to two places. After inside centre, the cover is within 1e-3 of the housing's centre. After the panel's reset, the cover is back at its recorded starting position, which is stricter and closer to what a user expects than the old centre check.